When a document with a field or comment still open in the body also has a header or footer, the DOCX writer gets it wrong. The body's open field or comment is closed, or mixed into the header or footer story. The header or footer should be written as a separate story, and the body's field and comment should continue unchanged after it.

Right now `Band` saves `_lastWp`, `_story` and `_bandStory`. It then calls `CloseStory()` before writing the header or footer paragraphs, which probably ends whatever fields and comments the body still has open at that point. After writing the band it restores only `_story` and `_bandStory`. It never saves `_openFields` or `_openComments`, so they are shared across the band. A field that starts in the body can end up closed inside the header, or a comment range can get its end marker in the wrong part. A band is its own story, written in the middle of the body.

I'll save `_openFields` and `_openComments` along with the other three. The band starts from a clean state: null `_lastWp` and `_story`, a fresh `_bandStory`, and empty field and comment lists. The final `CloseStory()` then only touches the band's own spans. Afterwards all five are restored, including `_lastWp`, so the body can continue where it stopped. I'm dropping the first `CloseStory()` because it would end the body's spans too early. A test should write a field or comment whose range spans a section that has a header. It should then check that the body part still holds the complete field or comment range and that the header has no stray end markers.